The user data page always shows "0" for the best-win figure, whatever the account has achieved. It should show the player's real value from their account, so players see an accurate record on their profile page.

Today the UserDataPage fills WinLabel from PlayerInfo's WinCount, LostCount and TierCount. MaxWinLabel, though, is set to the literal "0", so the server-side record never reaches the screen. The fix is to read the value from PlayerInfo, where WinOnce appears to be the matching field, and show it with ToString. I am going with WinOnce on the strength of the name. How it is filled from the account's MaxWin during login still needs a look to confirm the mapping.

The online menu test that opens the information page is the place to pin this down. It already sets Win, Lost and Tie under Server.Store.Sync. I will also set MaxWin to 340 on the account in that same lock, then assert that UserDataPage/MaxWinLabel reads "340". A nonzero value matters, because with 0 the test would pass against the old hardcoded text.